Attribute values that look like decimals, such as "1250.50", need to read the same on every machine. Today the result probably depends on the user's regional settings, and a German locale gets the wrong amount. An item whose id is a GUID string also needs to keep that id when converted to its DTO.

XItem.GetAttribute turns "amount" into a decimal, and the existing assertions only ever run under whatever culture the test host happens to have. I suspect the parse uses the current culture. Under de-DE the "." is a group separator, so "1250.50" would come out as 125050 or fail to parse. Stored data is culture-neutral, so the parse should use the invariant culture, not the ambient one. The sibling XML reader's Decimal helper probably has the same flaw and needs the same check. ToDto is the other gap. The only id tested is "1", so a GUID-style id may not survive the conversion. I still need to look at how ToDto handles non-numeric ids.

The tests should pin two things. First, under a forced de-DE CurrentCulture, "1250.50" reads as 1250.50m. The original culture must be restored in a finally block so other tests on the same thread are not affected. Second, a fresh GUID passed as "id" comes back unchanged from ToDto(group).Id.